The code in Main uses vague names. The atom index kept for the endless reroll is called `temp`, and the achievement method `unlockCheevo` takes a boolean called `whichOne`, so callers can't tell which value means which achievement. Rename both so the code explains itself. Gameplay and achievement reporting should behave exactly as they do now.

In the level-advance code, `temp` holds `currentAtom` before it is incremented for Periodic games or rerolled otherwise. The reroll loop keeps drawing `Random.Range(levelStartNumbers[currentLevel-1], levelStartNumbers[currentLevel])` while the result equals `temp`, so the atom just played never comes up twice in a row. The name hides that purpose, and the trailing comment refers to "the temp value". I'll rename it `previousAtom` and reword the comment to match. The loop condition stays the same, and so does its termination, which depends on each level range holding at least two atoms.

For `unlockCheevo`, the doc comment says false means "twice" and true means "thrice". Naming the parameter `thrice` makes `!thrice` read naturally in the branch that reports `cheevoTwice`. I could have switched to an enum or split the method in two, but either would change the public signature and every caller. A parameter rename doesn't affect positional callers. Behaviour is unchanged, so no new test is needed. It's still worth checking that the project compiles and that nothing elsewhere refers to the old names.